The report class for H7618DK keeps the row-shading counter for detail rows in a field named just `i`. That makes it easy to confuse with the local `i` variables used elsewhere in the module, and it does not follow the `mint` naming used by the neighbouring fields. A misspelled "Tilet" also appears in a condition-table name. Give these clear, conventional names without changing report output.

Today the class field `i` drives alternating shading. Detail_Format paints the row Transparent when `i % 2 == 0` and WhiteSmoke otherwise, then increments it. The department and maker group footers both reset it to 0, so each group starts on a transparent row. It is also set to 0 during initialization, next to `mintI`, and in the constructor-side setup. Another method has its own local `int i` that it passes by ref to Sub検索条件格納, so a reader can easily mix up the two. I am renaming the field to `mintDetailCnt` to match `mintI` and `mintMax`. A local alias or comment alone would leave the ambiguity in place.

Every reference has to move together: the declaration, both initializations, Detail_Format, and the two footer resets. Any one that is missed will fail to compile, and that acts as a check. I am leaving the local `i` in the condition routine alone because it is a separate variable. While I am there, I am fixing the "Tilet" spelling in `dtbTilet` and `subdtbTilet_New_Set`. A test should confirm that shading still alternates and restarts at transparent after each group footer.